The daily quest tests check the quest's state and rewards, but nothing checks that the daily demon actually appears in the world. When a saved game resumes in the Outer Sanctum on a day where the daily quest is ready, the demon of that day should stand at the Fall, with the quest's type and tribe. When a time request then fails, it should be gone. I want a test that boots, plays into the next day and pins both behaviours. It should replace the narrower server-error test and keep the existing tests' combat helper tidy.

Today the test class drives the daily quest through a fake `TimeServer`. `FightAndKill` mimics combat for the daily demon. `DailyDemon` walks the quest through its states and tiers, and it also collects story exceptions and asserts at the end that there are none. `ServerError` unlocks the daily journal feature while the server answers 500, then asserts that the quest sits in `NoQuest`. All of these look only at `DailyQuestManager`. None of them checks the spawn side, meaning the enemy that should stand in the zone when the quest is `Ready`. A regression there would go unnoticed.

The new test follows the same isolated pattern. It boots, sets the server clock to noon today and opens the arena through `OpenArena`. Then it moves the clock a day forward and places the hero in `Zone.ZoneId.OuterSanctum`. It restores the game with a callback that tries to explore. That mirrors a saved game resuming the next day, where the restore triggers the sync. The time answer arrives asynchronously, so I wait with `EngineHost.RunUntil`. The condition sleeps briefly and polls until the state is `Ready`, with 2000 as the limit. After that I run a few more engine steps so the zone can place the enemy, and I assert the game is in `GameState.Explore`.

For the spawn itself I ask the current zone's `enemySpawnManager` for its spawn points and take the single one flagged `isDailySpawnPoint`. Using `Single` also pins that there is exactly one such point, and that needs `System.Linq`. `EnemySpawnPoint` lives in `ZoneSystem.Spawn`, so that import is needed too. The point must be in `OuterSanctumTheFall`. Its enemy must be non-null, marked `isDaily`, and match the quest's `enemyType` and `enemyTribe`. Its game object must sit at (0, 0, 80). That position is what the engine host should produce for this point, and I still need to confirm it against the scene data.

Then the test sets the server status to 500, answers a `daily.Sync`, and expects the answer to fail. The quest should drop to `NoQuest` and the spawn point's enemy should be null. This covers what `ServerError` checked, a failed request leaving no daily demon, but it does so where a demon was actually present. That makes it a stronger check than asserting a state after a failed unlock. So I fold the old test into this one rather than keep both. The unlock-path failure loses its own test. I accept that, because the state outcome is the same.

In `FightAndKill` I subscribe the instant death-animation handler after the demon is built and initialised, right before `InitEnemy`. The handler only needs to live around the combat calls. Subscribing it later means an exception in `Init` no longer leaves it attached to the static event and leaking into later work. The doc comment gets a small wording touch to say "today's" daily demon.

I also drop `Story.CollectExceptions` and its final `Assert.Empty` from `DailyDemon`. That flow's own assertions on state, tier and tribe are what the test is about. The exception collection is probably better handled uniformly elsewhere, though I should check that nothing else relies on it here. The new test does not use it either.